On a fixture whose Shutter channel reads Closed 0-7, Open 8-15 and Strobe 16-255, moving the scene's strobe knob back to zero should leave the shutter open and the knob at 0. Today, when the scene is read back into the panel, the knob shows full strobe even though the light renders open. The knob then misreports what is on stage, and touching it again can push a real strobe. The knob should read back at 0, and a test should cover this.

When the panel refreshes, ScenePanel finds the stored value for the shutter channel and maps it into the knob's strobe range. A value between lo and hi becomes a fraction, and anything outside that range leaves the knob at 0. Putting the knob at zero stores 255 on a channel named "Shutter", and SceneRenderer reads that as the generic open. But 255 is also the top of the Strobe range, so the read-back lands on a knob value of 1. The stored value is what the renderer expects, so the fault is in the read-back, not in the write.

I could store a value inside the Open band instead. That would break the convention SceneRenderer relies on for every shutter fixture. I'd rather teach the read-back the same rule. A 255 on a channel named "Shutter", compared case-insensitively, counts as open, so the knob stays at 0. All other values map as before. The consequence is that a stored 255 on such a channel always reads as open, which matches how the renderer treats it.

The test needs a show with a spots group, so the test helper Open takes an optional show path and still uses the demo by default. In the test I pick spot-1 and set the knob to 0.5 so an entry exists. Then I set it to 0, firing the strobeDebounce timer after each move. Rendering the step should give 11 at index 15. After Refresh, strobe.Value should be 0. I save before closing so no prompt appears.